The web suite's start tests cover the log-in that ends at the "not properly configured" message, but nothing checks that this refused log-in leaves the visitor signed out: the handlers could treat that session as signed in. There is also no test for the rights refusal that every screen writes. A signed-in user without the right to a screen, such as the chart of accounts, should see "You do not have permission to use this screen." These guards matter because the log-in page's handling of refusals is changing.

Today the configuration-message test posts a log-in with a user and password before any company file is open. It asserts the configuration message appears and that no "Exception" text leaks out, then stops. The log-in page is being reworked: it checks Session("ID") against Session.SessionID to decide whether to follow returnurl or show "Access Denied". So whether a refused log-in leaves Session("ID") unset is now something real that can break. I add one assertion to the existing test. Using the same cookie container, ListHandler.ashx should still answer "Your login session has expired". That is the same check HandlersRefuseASessionThatNeverLoggedIn makes for a session that never logged in, so the two cases line up.

For the rights refusal I want a real screen rendered inside the 005_WebSuite site, so I plan to use InSite with PageHost, Open and PostBack, which the admin and report-centre tests also use. The refusal text probably depends on session-wide values that gf_DoPostLoginWork sets. So I don't set those by hand, which would drift from the real log-in. Instead I open default.aspx and post back the same failing log-in as a NameValueCollection, which needs the System.Collections.Specialized import. After that I mark the session as signed in by setting Session("ID") to the session's own ID, set MainSecurity_CHARTOFACCOUNTS to False, and open ChartofAccounts/ChartofAccounts.aspx.

One edge case is that PageHost's session probably carries over between tests in the hosted site, so I clear it first. The assertion should check only the permission message in the page output, not the whole page. That keeps the test fixed on the refusal itself and not on layout. I put this in its own test class, separate from the start tests, because it is about rights rather than the log-in flow.